The PM service sheet export in CustomJobHelper decides whether to write each action value (check/adjust, clean, replace and further action) by comparing the row's action type id against four separate per-column enums, each with its own "ok" member. These enums duplicate the action type that the data layer already defines for PM service details, so the two can drift apart. The export should compare against the data layer's single shared "no action" value instead. The sheet output must not change: a cell stays empty when the type means no action or is null.

Right now, each of the four action blocks in the PM service detail export reads an Int32? type id from the row, such as CHECKADJUSTACTIONTYPEID, CLEANACTIONTYPEID, REPLACEACTIONTYPEID or FURTHERACTIONTYPEID. It compares that id with a local enum member: CheckAdjustActionType.ok, CleanActionType.ok, ReplaceActionType.ok or AdvisoryImmediateActionType.ok. Only when the id differs does it write the matching value column into the cell. For the replace and further action blocks the cell is picked by startCol: F or M for replace, and H or Q for further action. Four enums for one idea ("nothing to do") is the root problem. The type ids all come from JobPMService_Details, and the data layer's constants probably hold the authoritative enum for them. So I want every comparison to use DAL.Constants.Enums.PMActionType.None.

I'm pointing the helper at the shared constant rather than tidying the four local enums into one local type. A second local copy would still mirror the database values by hand, and keeping the DAL as the single source means the export and whatever saves these rows agree on what "no action" is. The one thing I must confirm before switching is that PMActionType.None has the same underlying integer that each of the old ".ok" members had. If any of them differed, cells that are empty today would start filling, or the reverse. The old enums may also have looked equal yet been offset per column, so I'll check each one rather than assume.

The null behaviour stays as it is, and the existing comment still describes it. With Int32? on the left, the <> comparison against an enum value yields Nothing when the id is null, and If treats Nothing as False, so the cell is left empty. Comparing a nullable integer with an enum member relies on implicit widening under the project's Option settings, so I'll make sure it compiles cleanly. The "X" branches for the check and replace columns are untouched. After the switch I'll search the project for remaining uses of the four old enums. If nothing else references them they can probably be deleted, but other screens or reports may still use them and need the same change.

A test should build a JobPMService_Details row for each of the four type columns and pin three cases: the type equals PMActionType.None, the type is some other action, and the type is null. In the first and third cases the target cell should stay empty. In the second it should hold the row's value column. Running it once with startCol = 2 and once with another start column would also cover the column-letter selection.